The exported ElevationFromLevel value for family instances is wrong. It reads a schedule-only level parameter, not the instance's actual elevation offset from its level. Exports should report the real elevation from level so downstream consumers see where instances sit.

GetAllInstances fills "ElevationFromLevel" by calling parameterHelper.GetAsCyvovioUnit with ParameterTypeId.InstanceScheduleOnlyLevelParam. That identifier names a schedule-only level parameter, not the offset of the instance from its level, so the exported number is probably empty or meaningless. The fix is to point the same helper call at ParameterTypeId.InstanceElevationParam. I keep GetAsCyvovioUnit so the unit conversion and the value/unit record shape stay the same as for the other measured fields. I don't want to compute an offset by hand from the location and the level elevation. That would duplicate what the parameter already gives and would behave differently for hosted elements.

The extractor test data probably needs a matching fixture. The door 1100 needs an elevation parameter set, and the fixture setup still needs a look. The test should pin elevationFromLevel.value for that door to 0.9144 within six decimal places. That value should come out converted to meters, the same way the other unit-bearing assertions next to it are checked.